Two shipping document enum members carry wrong metadata. VICSBOL maps to FSMS code "008" although its primary database value is 63. PriraVikSmartPostManifestReport is described as "U.S. International Invoice". Lookups and displays for these documents should resolve to the correct code and name.

In this shipping enum, each member has an FSMSEnumValue attribute and a Description attribute, and the doc remarks give the primary database enum value. For VICSBOL the remark says value 63, but the attribute holds "008". So anything that translates through the FSMS value probably resolves VICS BOL wrongly, and maybe collides with whatever member genuinely owns "008". PriraVikSmartPostManifestReport has the right code, "069", which matches its remark of 69. Its description, though, reads "U.S. International Invoice", which looks like a copy-paste slip, so UI or reports show the wrong label.

The fix is to set the VICSBOL code to "063", following the three-digit zero-padded pattern, and to set the description to "PriraVik SmartPost Manifest Report". I leave the integer enum values (58, 61) alone, since persisted data may depend on them. I still need to check that no other member already uses "063" and whether any stored or mapped data relied on "008". A test should assert the code-to-member round trip for both members and check the description text.